Each time the player's idle animation is requested again, another self-rescheduling idle loop starts alongside the ones already running. The idle clips then advance too fast and change erratically. Restarting idle should leave exactly one loop running, and earlier loops should stop.

Right now the "idle" case in the play switch calls PlayerIdleAni. When the animation is non-null, PlayerIdleAni schedules itself again through Scheduler.Instance.AddTimer, timed to the current clip's length. Nothing cancels a timer that is already pending. So a second "idle" request starts a second chain, and both keep firing. I could remove the old timer before adding a new one, which is what the other player-animation class does with RemoveTimer. That works there because a method group is passed. Here I'd rather give each loop a version number. A loopVersion counter goes up on every "idle" request, and each scheduled callback captures the version it was created under. It calls PlayerIdleAni only if the counter hasn't moved since.

A lambda is a new delegate each time, so RemoveTimer probably couldn't match it anyway. That makes the version check the more reliable choice. A stale timer still fires, but it does nothing, and that ends its chain. When the animation is null, no timer is added and the loop stops, same as before. A test should request idle twice in quick succession. It should then confirm that after the first clip's length only one PlayerIdleAni step runs per interval.